The nested class-reference types for the signal components have meaningless names. Examples are bm with its static field hf, which describes TSignalBandpass, and its parent TSignalDemodulator.bk with hd. Code that walks the class chain or looks up a component's class reference is hard to read and maintain. Each reference type should be named after the component it describes, and each should expose its single shared instance under a consistent, readable name.

Today TSignalBandpass.bm derives from TSignalDemodulator.bk. Its static constructor stores one shared instance in hf and then calls RuntimeHelpers.RunClassConstructor on TSignalBandpass. The instance constructor sets FInstanceTypeHandle to TSignalBandpass and FClassParent to bk.hd. The behaviour is fine, but nothing about bm, hf or hd says what they are. I will rename the class to MetaTSignalBandpass and the field to Instance, following the Meta<ComponentName> pattern I am applying across the list and demodulator types. Every level will hold its singleton in a field called Instance. Because the base meta class presumably also declares a static Instance, the derived field needs the new modifier so it hides the base field without a warning.

This has to move together with the parent. FClassParent must now read TSignalDemodulator.MetaTSignalDemodulator.Instance. Every other reference to bm, hf or bk.hd elsewhere in the project probably needs updating as well, including XML doc comments. The initialization order must stay the same: Instance is assigned before RunClassConstructor runs. A test should confirm that MetaTSignalBandpass.Instance is non-null, reports the TSignalBandpass type handle, and has MetaTSignalDemodulator.Instance as its parent.